On the board, clicking the first white checker on a point often acts as if a different point was clicked. The other white checkers on that point work correctly, and so do the black pieces. The wrong point is the mirror of the clicked one: clicking the bottom white checker on point 1 is treated as point 24, and point 11 is treated as point 14. Every white checker, including the first one on each point, should report the point it actually sits on. Otherwise players cannot reliably select or move white pieces.

The constructor wires every checker's MouseLeftButtonDown to one per-point handler, Click_Point_01 through Click_Point_24. WhitePiece is indexed by point and then by stack position 0 to 4. For every white point, positions 1 to 4 use the same row index, and that row matches the handler. Position 0 is different. On point 01 it is WhitePiece[BOARDSTATE_NORMAL_ROTATEDICE, 0], and that same row is used by positions 1 to 4 of point 24. Point 24's position 0 is WhitePiece[1, 0]. Point 04 uses row 21, point 13 uses row 12, and so on. So the first checker of point n is wired to the handler for point 25 − n. I can confirm this from the rows used by neighbouring points: point 11's positions 1 to 4 use BOARDSTATE_COMPUTERMOVE, and point 14's position 0 used that row. Point 13's positions 1 to 4 use BOARDSTATE_HUMANTHROWINGDICE, and point 12's position 0 used that row. The pattern holds for every point.

The cause is that only the position 0 column was filled in the wrong order, while the rest of each block is consistent. The wiring comment says nothing in the wiring tells colours apart. A handler therefore trusts that it was reached from its own point, and nothing later can catch the mix-up. Since position 0 is the first checker on a point, it is also the one players click most often, and probably the only one when a point holds a single white piece. That explains why the bug shows up so readily.

My fix is to set the position 0 row of each white point to the row its positions 1 to 4 already use. Where the neighbouring lines use a numeric literal (points 1 to 10, 12, 18, 20, 21), I use the literal. Where they use a BOARDSTATE_* name (point 11, 13 to 17, 19, 22 to 24), I use the same name. It is odd that state-machine constants serve as board row indices, and it is unclear why they are used this way. Replacing them all with literals would make the wiring clearer. However, it would touch many correct lines and make this fix harder to review. It would also hide the fact that some code may depend on those constants keeping their values. For now I only make each block consistent with itself, and I note the naming as something to tidy up separately.

The black wiring is not affected. The one black line nearby, BlackPiece[BOARDSTATE_NORMAL_ROTATEDICE, 4] to Click_Point_24, already matches the corrected white pattern. Handler bodies, the array layout and any other wiring stay as they are. It is still worth checking whether the bar or home areas are wired elsewhere with the same mirrored pattern. Any code that worked around the wrong routing would now misbehave, so that needs a look too.

Edge cases are limited because the mapping is fixed. The pair 11/14 is easy to miss because both its rows use named constants. Points 1 and 24 swap the extremes. After the fix, each WhitePiece row 1 to 24 is attached to exactly one handler, with no row attached to two handlers.

A test should assert that for every point n from 1 to 24 and every position 0 to 4, raising MouseLeftButtonDown on WhitePiece at that point and position calls Click_Point_n, and only that handler. Running the same check on BlackPiece keeps both colours aligned. Checking position 0 specifically protects against this mirrored-column mistake coming back.